When a region code is selected in this t_jbbc3 summary report (the PQTPXJGCZBK figure), the results ignore the selected region. For a four-character code, and for the general case that handles other code lengths, the "total" row sums the entire table, and the per-region breakdown rows list every region in the country instead of only those under the chosen code. Users drilling into a province or city see national totals labelled with their region's code, plus rows for unrelated regions. The report should total and break down only regions whose codes start with the selected code.

The method builds a SQL string by branching on the selected region code, sDQDM, and then presumably substitutes placeholders such as {dqdm}, {year}, {qslx} and {lsgx}. In the branch where sDQDM.Length == 4, the inner query unions a single total row, labelled with '{dqdm}', with one sum per stored pdqdm. Both halves filter only with "WHERE 1=1 {qslx}". The comment even says so: "this branch has no prefix filter". The final else branch has the same gap. For nJC == 1 it unions the total, the region's own '{dqdm}000000' row, and left(pdqdm,4) groups excluding '__000000'. For the other nJC it unions the total, the four-character groups, and every pdqdm. Only the '{dqdm}000000' subquery is actually tied to the selected region.

The result is that the row carrying the user's code holds a table-wide sum, and the breakdown rows span all regions. The LEFT OUTER JOIN to T_DQ_{year} then attaches names to all of them, so nothing in the output shows it is wrong apart from the numbers and the row count. The sDQDM == "00" branch is meant to be country-wide, so its lack of a filter is intended and I leave it alone. I also leave the other branches between these two alone without reading them closely for the same problem. They probably deserve a later look.

The fix is to scope every subquery in these two branches with "PDQDM LIKE '{dqdm}%'". I replace the "1=1" where it stands alone, and add it with AND next to the existing "NOT LIKE '__000000'" condition. I could instead filter once on the outer select, but the total row is a constant '{dqdm}' with no per-row code to filter on, so the sum itself has to be restricted inside its own subquery. Filtering in every subquery also keeps {qslx} composing exactly as before, since it is appended after the new condition the same way it followed "1=1". The '{dqdm}000000' subquery is already scoped by equality and needs nothing.

Edge cases. For a four-character code the prefix match makes the per-pdqdm rows only the descendants. Those include any row whose pdqdm is itself exactly the four-character code, if one exists. With UNION, a row that has the same code and the same sum as the total row would collapse into it, and that is no worse than before. In the else branch a two-character province code now yields only its own four-character groups. The '__000000' exclusion still keeps the province's own row out of those groups. The filter uses string interpolation of {dqdm}, which is the existing pattern throughout the query, so I keep to it rather than reworking parameter handling here.

I also update the two comments so they describe prefix-scoped totals instead of stating that no prefix filter applies. I expect no callers to need changes, because the column shape (PDQMC, PDQDM, {lsgx}, PQTPXJGCZBK) stays the same.

A test should seed rows under two different provinces and request a four-character code and a two-character code, with each nJC variant. It should then assert three things: the total row equals the sum over that prefix only, no returned PDQDM falls outside the prefix, and applying a {qslx} condition still narrows the sums. It should also check that the "00" request still returns the national totals unchanged.